The scenario picker never lists situation scenarios. A subfolder of the scenarios directory that holds a scenario.xml simply does not appear, so those scenarios cannot be chosen or started. The list should show every such folder as a scenario, after the startup scenarios from the same directory, and remember the folder so the scenario's extra files can be found. Scenario file paths are also glued together with a hard-coded backslash. They should use the platform's separator so that locating a scenario, its extra material and its timetable does not depend on Windows path conventions.

Right now `EnumerateScenarios` is an empty method. The form resolves `scenarioPath`, either using it as given when rooted or attaching it to the executable's folder, and passes it in, but nothing comes back. Situation scenarios never reach `availableScenarios`. Startups are discovered by `EnumerateStartups`, which loops over the subfolders and checks for `dir + "\\startup.xml"`. Other places in the form build paths the same way, with a literal `"\\"`: the executable-relative root, the extra-material button, and the selection handler's `File.Exists` check.

I will fill in `EnumerateScenarios`. It first calls `EnumerateStartups` so startups keep their place at the top of the list. Then, if the directory exists, it walks its subfolders and builds a `SituationScenario` from each `scenario.xml` it finds, using `Settings.Default.Language` the same way startups do. It sets `ContentsPath` to that folder. The `Directory.Exists` guard means a missing scenarios folder gives an empty list rather than an exception. Because `EnumerateScenarios` now drives startup discovery, I need to check whether `EnumerateStartups` is also called somewhere else. If it is, startups would probably be listed twice.

For paths, I use `Path.Combine` where both parts are a directory and a fixed name: the executable-relative root, `startup.xml` and `scenario.xml`. For `ContentsPath` plus `scenario.Path`, I keep plain joining with `Path.DirectorySeparatorChar`. Those values come from the scenario files, and `Path.Combine` would quietly drop `ContentsPath` if one of them were rooted. The timetable lookup elsewhere moves to `Path.Combine`. That removes the old warning about a trailing backslash in `ContentsPath` causing a doubled separator. The startup sim-file path switches to `Path.DirectorySeparatorChar`. The selection handler reads `Scenario.ContentsPath` but `scenario.Path`; the two casings are unclear, and I am leaving them as they are.

A test should cover several cases. A folder with `scenario.xml` appears with `ContentsPath` set to that folder. A folder without one is skipped. Startups come before situations. A missing root leaves an empty list. A relative path resolves under the executable's folder. The extra-material button is enabled only when the file exists under the scenario's folder.